On the 会员日设置 page (#53.5), the test for saving 全部类别 only checks that the class list shows "ALL 全部类别" after reopening. It does not check that the page's selected-class value comes back as the code ALL. A regression there could go unnoticed.

Today MemberDayAllClassesKeepsItsName saves through btnSave and expects "保存成功！". It then reopens VipDaySet.aspx with menuId=6111 and asserts that the gvClsList row keyed "ALL" contains "ALL 全部类别". That shows the name reads back, but not what the page holds as its chosen class. The hidden hidCls field is probably what the page posts back and uses on the next save. If it came back empty, or as the display text instead of the code, the next save could store the wrong value while the grid still looks right.

So I'll extend this same test rather than write a new one, since the setup and reload are the same. After the reload I'll check that Field("hidCls")'s value attribute equals "ALL" exactly. I'm using exact equality, not contains, so that "ALL 全部类别" would fail. I'll also update the summary to say the code ALL is checked too. Nothing else needs changing.